The menu's GUI scaling line is cluttered with redundant casts and a hand-built zero vector. It also matches a wider habit in the project of wrapping component lookups in pointless casts. Tidy it so it reads plainly. The menu should scale exactly as it does today.

The menu lays out every rectangle in a 1280x720 space and sets GUI.matrix to a TRS that scales by Screen.width / 1280f and Screen.height / 720f. Those divisions already produce floats because the divisors are float literals. So the (float) casts around them do nothing. Writing (float)1 is a roundabout 1f, and new Vector3(0f, 0f, 0f) is just Vector3.zero. The noise makes a simple scale hard to read, and I'm cleaning up similar casts elsewhere. In other files, GetComponent results go through (bool)(Type) double casts. There I'm relying on UnityEngine.Object's implicit bool conversion instead.

I'm keeping the matrix approach rather than reworking layout. The change is purely cosmetic. Translation stays zero, rotation stays identity, and the scale values are the same floats. A check should confirm that at a resolution like 1920x1080 the scale is still 1.5 on both axes and the background still fills the screen.